Every call to App.Resources.GetByKey has to cast its result with (string) before the text goes to a snackbar, a dialog or a notification. This clutters each view model, and a bad cast only fails at run time. Localized-text lookups should hand back text directly.

Right now each caller wraps the result of App.Resources.GetByKey in a (string) cast. That covers the save and save-error snackbar messages passed to Window.Enqueue inside Window.Dispatcher.Invoke, the MetroDialogSettings button texts, the ShowMessageAsync messages and NotificationAlertManager.Send. The lookup probably returns a loose type, so the cast gets copied into every view model. A resource that is not a string is only caught when that line runs. The better fix is for the lookup itself to return string, so the compiler checks every use. Adding a typed wrapper next to it would mean two ways to do the same lookup.

Once GetByKey returns string, I drop the casts at every call site. That includes the one-argument form, the form with a "" default, and the three-argument form with null arguments. Other files change as well, and any caller that still expects the old type needs a look. I need to confirm what comes back for a missing key and for a null default, so callers still get the same fallback text. A test should show that a known key returns its text, and that a missing key returns the given default.